Several small faults in the skinnable controls library need fixing, and each needs a test. SafeInvoke fails for a delegate whose target is not the control itself, such as a lambda. A Button's caption does not drop down while the button is pressed. With a thumbnail shown, the caption is cut to the full width and so runs past the right edge. A language file with no name should be ignored rather than applied. A skinned Region with a stray entry that has no point should still give the shape the other points describe.

On the control side, SafeInvoke calls the delegate through method.Method.Invoke(control, args) when no cross-thread marshalling is needed. That passes the control as the target. It only works if the delegate's method really belongs to the control. A lambda that captures a local has a closure object as its target, so reflection rejects the call. Calling DynamicInvoke on the delegate keeps its own target. A test that bumps a captured counter through new Host().SafeInvoke and expects it to reach 1 covers this exactly.

In the Button, _downPix starts at 0, so the pressed offset adds nothing. Also, the mouse-down setter moves _thumbnails_y but never recomputes _textPoint. I will start _downPix at 1 and call UpdateTextPoint from that setter. The text width passed to Text.CutOff is Width - 2 even when a thumbnail is drawn. But the drawn text starts at ThumbnailsRectangle.Left + Width + 2, so long captions overflow. I will take away ThumbnailsRectangle.Right + 2 when ShowThumbnails is set and Thumbnails is not null. While I am there, I will dispose the Graphics that UpdateTextPoint creates. I will dispose the old brush when ForeColor changes, and the brush itself on Dispose. I will also swap the anonymous PropertyChanged handler on ButtonBackground for a named one. That way it can be unhooked when the background is replaced, and a null background no longer throws.

The test reads _textPoint and _drawText through TestSupport.Field. It checks that the X for "OK" equals (Width - 2 - measured width) >> 1. It raises OnMouseDown by reflection, since it is protected, and expects Y to grow by exactly 1. Then it sets a 35×35 thumbnail and a long caption, and checks two things: the shown text ends with "...", and X plus its measured width stays within Width. Reflection is not ideal, but I can't reach these points without it.

On the face manager side, a skin file whose root is neither Form nor Control leaves xnSkin null. SetControlProperties then throws. I will skip such files instead. GetImageByXml reads skinInfo.SkinImages[pictureNode.InnerText] even on the branch where the picture is missing, so that lookup belongs only in the branch that loaded it. The test also needs two more behaviours. A .lan file whose root carries no name must not be registered, so the form's Text must not become "Title". The Region parser must skip a trailing entry with no coordinates, here "&", rather than fail. Both probably live in the language loader and the region property loader, which I still need to look at.

That test builds a temporary root with lang and skins/Blue folders. It loads both, calls SetInfo("blue", "english") and applies the face to a SkinnedForm. For the triangle (10,0), (10,10), (0,10), the point (8,5) is inside and (2,2) is outside. That shows the valid points are kept and the bad entry is dropped.